The account and settings tests still build their own settings panel, name-change tab and account-creation panel by hand. That hand-wiring drifts from the real game. The tests should instead open the real SettingsPanel from the menu the test world builds, switch to the account tab, and reach the Solletia row, the create-account panel and the name-change tab the way a player would. Today the built SettingsPanel has no account tab, name-change tab or quality slider wired up, and the link-account panel has no account rows.

The component setup switch already wires serialized fields for components that the test world creates by type name, for example MatchGamePanel's notWorkshopObjectsToDisable. SettingsPanel and LinkAccountPanel have no case in it yet. Their accountTabPanel, changeNameTabPanel, graphicsQuality and linkedAccountHandlers fields therefore stay empty, and OnAccountTabPressed or linkedAccountHandlers.Single would fail. I'll add a SettingsPanel case that hangs a LinkAccountPanel child and a ChangeNameTabPanel child off it. It also puts a Slider on a graphicsQuality child and gives it an m_MaxValue of QualitySettings.names.Length - 1, which is the bound the old hand-built test used.

For LinkAccountPanel I need one LinkedAccountUIHandler per value of its nested LinkedAccountType enum. I'll build a typed array with Array.CreateInstance so that the field assignment matches, and set each row's accountType. Listing the account types by hand would go stale as soon as someone adds one. Tests should pin down three things: the settings tests read and change graphicsQuality, the display-name test reaches the change-name tab, and the guest test finds exactly one SolletiaAccount row and opens its create panel. The CreateSolleTiaAccPanel fields that the old test set, such as emailInput and createButton, probably need wiring elsewhere too, and that still needs a look.